The WAV parsing code in this file computes each comparison into a throwaway boolean named `flag` and then branches on it, often after inverting it. That makes the chunk scan and the RIFF/WAVE header check harder to read than they need to be. Inline these conditions so each branch states its test directly, and keep the behaviour exactly as it is.

Today the chunk loop sets `flag` to true when the chunk ID is not 1635017060u and enters the block on `!flag`. So the block really runs when the ID matches, but it reads as a double negative. The header check does the same thing. It stores `riffId != 1380533830u` in `flag` and `waveId != 1463899717u` in `flag2`, and only then tests them. I'll write the matching chunk test as an equality in the `if`. The two header tests become direct `!=` conditions. The `result` variable and the if/else layout stay as they are, so control flow does not change. I'm not restructuring further, for example into early returns, because the goal is readability and not a different shape.

The same cleanup is going into related stream-reading code elsewhere, so this keeps the style consistent. The magic numbers, the endian swaps and the offset arithmetic stay as they are. A test should feed a valid RIFF/WAVE buffer, a wrong RIFF ID, a wrong WAVE ID, and a buffer with the matching chunk placed after other chunks. It should confirm the results and offsets are unchanged.